In the survey "insert new item" dialog, validation of the top-level item type passes whenever the combo box has any text, even text that is not a real survey item type. When the form opens, the item group boxes can also start out enabled before a type is chosen. Validation should accept only an actual item type, and the dialog should open in a consistent state.

The validation method only checks the standard item group when groupBoxStandardItem is enabled. Right now it flags an error only when comboBoxStandardItemType.Text is empty. If the combo box's text can be edited, a user can type something that is not in the list and pass the check. The code that comes after validation probably expects a SurveyItemType and will then fail or store garbage. Testing whether SelectedItem is a SurveyItemType checks what later code actually depends on, and it also rejects a null selection. I'm keeping the existing error message, "A valid top level survey item type must be selected".

The load handler runs InitializeRadioButtons and then, when _isEdit is true, fills in the existing item. The designer defaults probably leave all three group boxes enabled. I'll disable groupBoxStandardItem, groupBoxRadioButtonItem and groupBoxCheckBoxItem at the start of the Load handler. InitializeRadioButtons or the edit path should then enable only the relevant group. I still need to confirm those paths actually re-enable a box, or editing would lock the user out. A test should cover typed free text being rejected, an empty selection being rejected, a real SurveyItemType passing, and the edit case opening with the correct group enabled.